Flash effects on TPAnimation can throw instead of playing on machines whose locale writes decimals with a comma, because the flash-count calculation goes through text. Also, legacy clip calls reach child TPAnimation components even when this object lacks that clip. Flashing should work everywhere, and forwarding should follow this object's clips.

Today m_flashCount comes from formatting m_flashTime / (m_colorIntervalTime * 2) as a string, splitting on '.', and calling int.Parse on the first piece. On a locale with a comma separator, 2.5 prints as "2,5", nothing splits, and int.Parse throws. A value printed in exponent form would break it the same way. A plain (int) cast truncates toward zero just as the comment describes: 2.5 gives 2. Quotients under 1 give 0, and the existing branch still raises that to 1, so the "at least 1" rule holds. A test should check that 1 and 0.2 give 2, that a tiny ratio gives 1, and that nothing throws under a comma-decimal culture.

Separately, the class summary promises that every call is forwarded to m_childObj. I am making legacy clip calls forward only when this object has the clip. That check lives in the forwarding paths, which still need a look, and the summary must say the same.